The mineral mixing code in the space base event handler is hard to follow because its locals carry meaningless names: mixMineralData2, num through num5, key2, obj and gameObject. The single mix, the "mix all" action and the list refresh helper all need work soon, and every reader has to work out again which value is the target mineral, the batch count, the consumed amount or the gold cost. I want these locals given names that say what they hold, and the comments updated to match. Nothing the player sees may change: the same costs, the same outputs and the same button behaviour.

Three methods work with a pair of rows, the source mineral and the next one up. The single mix loads FindMixMineralData(mineralNo) and FindMixMineralData(mineralNo + 1). It checks stock against the next row's changeRatio and gold against SumMixGold of its changeGold. It charges the gold, takes away the ratio minus a mixing skill for targets 12 to 15, and adds one unit. AllMixMineral does the same reduction up front and then works out how many whole batches fit. The list refresh helper looks up the row for itemNo and the row for itemNo + 1 and rebinds them. Everywhere the second item gets a number or a vague word after it: mixMineralData2, key2, obj.

AllMixMineral is the worst case. num is the reduced ratio. num2 is a double quotient that is only used once. num3 is the batch count, num4 is the amount consumed and num5 is the gold cost. A comment even refers to "num3" by name. I plan to call the target row nextMixMineralData in both mix methods, so the "next" meaning is explicit. In AllMixMineral I will use changeRatio, mixCount, consumedCount and mixGold. In the refresh helper I will use nextKey and nextListItem to pair with the existing key and listItem. The GameObject taken from mAllMixBtnMap is a list row, so listItem fits there too.

I could also pull out a helper for the skill-reduced ratio, since both mix methods repeat the same switch over 12 to 15. I am not doing that now. The single mix applies the reduction only after its affordability check, and AllMixMineral applies it before. Merging them would raise the question of which order is right, and that is a behaviour decision, not a naming one. The existing comment on the single mix already points out the mismatch. Any change to it belongs in its own reviewed change, with its own test. This pass changes names only.

There is one small structural change: I fold num2 into the mixCount expression. The cast to double, the division and Math.Truncate stay the same, so the result does not change. mixCount times the long from SumMixGold still produces a long, so mixGold keeps its type and overflow behaviour. I need to make sure the new names don't collide with other locals in the same scopes. In the refresh helper, listItem and nextListItem live in separate if blocks. In AllMixMineral I should confirm nothing else in the method is already called listItem or changeRatio. changeRatio as a local is fine next to the member access nextMixMineralData.changeRatio.

The comments need to follow the names. The guard comment that says "num3 is always at least 1" should say mixCount. The worked example, where 50 units at a ratio of 4 give 12 outputs, use 48 and charge 12 times the unit mix gold, still holds as written. The comment about zero padding in the refresh helper stays.

Since this is meant to change no behaviour, a test should pin down the current results. For "mix all", 50 units at an effective ratio of 4 should give 12 of the next mineral, take away 48 and charge 12 times SumMixGold. A stack below one batch should play "buy_fail" and leave gold and stock alone. For the single mix, the gold charged and the amount taken for a target in 12 to 15 should match what the code produces today. The all_mix button should still be hidden and removed from mAllMixBtnMap after a successful "mix all".